When swiping the background picture, a long drag in a single frame can push it past its limits: past pointRight when swiping left, or right past the origin when swiping right. The picture should never go beyond either limit, however fast the swipe. Otherwise the view shows past the intended edge of the background.

Today CameraSwipe checks the current localPosition.x against pointRight + 0.15 (or against -0.15 on the other side) before it moves the picture. It then applies the full offset, (startPos.x - endPos.x) / 3. Because the check happens before the move, a large swipe delta in one frame passes the check and then carries x well beyond pointRight or above 0. The guard only stops the next frame. To fix this I clamp the new x where it is computed, using Mathf.Max against pointRight on the leftward branch and Mathf.Min against 0 on the rightward branch. I keep the 0.15 deadband checks as they are, so small moves near the edge still behave the same.

Clamping after the fact, by correcting the position on a later frame, would still show one frame past the edge, so clamping during the assignment is better. The y and z values stay untouched. The comment above the leftward check needs to say the limit now holds. A test should drag with a large delta and confirm x ends exactly at pointRight or 0, and not beyond.